Planet magnitudes come out too faint when the phase angle is large. Venus, for example, should be around -4.4 near its greatest elongation, as published ephemerides give. Brightness should match those published values so the program's figures can be trusted.

After the planet's magnitude is computed, there is an earlier switch on ipla. Below it, a second switch adds phase terms for ipla 1, 2, 4 and 6. For Venus that extra term is phase*(0.01322 + phase*0.0000004247). At a 95° phase angle this adds roughly 1.3 magnitudes, which pushes Venus far too faint. The earlier switch probably already applies the phase dependence, so the trailing block counts it twice. I still need to check that the earlier switch covers each of those four planets before I drop the block.

I could change the coefficients of the second block instead. But if the phase term is already applied once, the clean fix is to remove the duplicate. Mercury, Mars and Saturn change along with Venus. A test should fix Venus (index 2) at JD 2451936.5, where the phase is 95°, to -4.4. NASA RP 1349 runs about 0.1 fainter than our formula, so a tolerance of 0.15 covers that while still catching a doubled phase term.